S-CAN score and component scans finish, but their results probably never become a score or components patch. The request sets a result-display mode that the patch-creation step does not check for, so the output is silently dropped. Each scan type should produce its own patch.

The scan setup puts a CleanColor.GUI value into parms.ReturnGUI. The score mode (scanmode 1) sets NoLegend, and the components branch sets NoRampNoColor. Downstream, that same field decides everything. The log label is "Score" only when ReturnGUI is Slider and "Components" otherwise. The patch step creates a ".score.patch" via createSliderPatch only for Slider, and a ".components.patch" via createComponentsPatch only for Chunks. NoLegend and NoRampNoColor are probably neither of those values. So neither branch runs, and a score scan is even logged as "Components".

The consumer is also switching from the old SLIDER and COMPONENTS names to Slider and Chunks, which may mean the enum itself is being reworked. Rather than teaching the patch code to also accept the display values, I set the two values it actually tests for: Slider for score and Chunks for components. I still need to check other users of CleanColor.GUI against the new names.

A test should pin down two things. Scanmode 1 should log "Score" and produce a score patch. The components mode should produce a components patch named from the DB file name and time stamp.